On the rage comic / meme admin page, the file upload for a comic or meme takes whatever the user sends and stores it as the image, even if it is not a picture. When editing an existing entry, the saved path is also built from the name the browser sends, so a name that carries folders can put the file outside Images/RagComic. Adding and editing should both refuse an upload that is not an image, show "Bạn phải chọn ảnh !", and save nothing. An edited entry's file should always land in the comic folder.

In the edit branch the extension comes from FileInfo over fufile.PostedFile.FileName. The base name is the part before that extension, and it is swapped for a staff/timestamp name. The result is appended to path. Because IndexOf finds the first occurrence of the extension in the whole client string, a folder part that contains that text survives the Replace and ends up in the stored path. The insert branch builds its name from Session["StaffId"] and DateTime.Now.Ticks plus the extension, so it has no folder issue. Neither branch looks at what the upload actually is.

For the edit branch I first take System.IO.Path.GetFileName of the client name. The extension, the base name and the replacement then all work from that bare name, so the saved file stays in Images/RagComic. For the content check I reuse PostConfide.IsImageFile, passing the posted file and its extension, rather than writing a new extension whitelist here; whether it sniffs bytes or only the extension still needs a look. On failure I call Message("Bạn phải chọn ảnh !") and return before any record is built or saved. An empty file name in edit still keeps meme.Image.

The tests currently upload "comic.gif" whose bytes are just text starting with GIF89a. That probably no longer counts as an image, so they should upload a real PNG with the unique content appended, and compare bytes. The download test also compares bytes. A test should pin down that a non-image upload shows the message and stores nothing.